Advancing to the next level is counted as a life lost, so a flawless run still shows lives lost in the level and total statistics. The per-level kill count also carries over between resets. Only deaths should count as lives lost, and each level's counts should start from zero.

Today the tracker's reset zeroes shots, hits and combos on every call. In the branch that recomputes nTotalLevelsRemaining as 20 minus nLevelsCompleted, which is probably the new-level case, it also clears m_nScoreThisLevel. After that, it unconditionally increments nLivesLostThisLevel and nLivesLostTotal. A comment even says every reset counts, including level advances, which is the bug. nKillsThisLevel is never cleared here.

I'll move the increment into an else on that same condition, so only a reset after a death adds a life lost. In the new-level branch I'll set nLivesLostThisLevel to 0 instead, which the old code never did. I'll also zero nKillsThisLevel next to the other per-level counters, so it clears after a death as well, matching shots and hits. I'll check that any code that reads these counters, for example the post-mortem screen, still behaves sensibly. A test should clear level one and check that nKillsThisLevel is above zero at the transition. After reaching Level2Logic, it should check that kills, lives lost this level and lives lost in total are all zero.